Three reads in this class, each repeated up to ten times until it succeeds, send every attempt through a small private method that only forwards fixed arguments to readMemory. These wrappers add nothing and make the reader jump around to see which address and parameters each read uses. The reads should call readMemory directly, so each one's parameters are visible in one place. Behaviour must not change.

Each of the three public reads starts with a null result and loops while the counter is below 10 and the result is still null. Each pass calls a private one-line helper: GetSubstatus2, GetFreigabeValueUC12 or GetFreigabeValueUC22. That helper only returns readMemory(addr_i, 0x01, ...) with fixed values: 0x30 and 0x0F9C for the substatus, 0x30 and 0x0F9A for UC1, and 0xB0 and 0x02E6 for UC2. The helpers have no logic of their own, so I fold each call into its loop and delete the three helpers. One could go further and write a single shared retry method that takes the two varying arguments, since the three loops are identical. I leave that out for now: it changes the shape more than needed, and keeping the loops separate lets each public method stay readable on its own.

The arguments passed to readMemory must stay exactly the same, value for value, and the retry count and the null return after ten failures must not change. The helpers are private, but I still need to search the class for other callers before deleting them. A test should check that each public read asks readMemory for the same address and parameters as before. It should also check that it stops on the first non-null result, and that it returns null after ten failed attempts.